The command-line `click <object>` picks the last active object with a given name. The save and load screens have several slots whose buttons share one name, so a script cannot choose a particular slot. Tests have to reach into the screen's components to invoke a slot. I want `click <object> [n]` to select the n-th object of that name instead, and the help text should show the new form.

Right now `Click(string name, bool hold)` walks every `Transform` returned by `FindObjectsOfType`, and each active match overwrites `target`, so the last match wins. Nothing else can be picked. The slot buttons on the save and load screens (for example `_loadButton`) all share one name, which is why the tests invoke a slot's `onClick` through `GetComponentsInChildren`. I'd rather drive those screens through the same command path as everything else.

My plan is to check whether the text after the last space parses as an integer. If it does and is greater than 0, I strip it from the name and treat it as a 1-based index. Otherwise the whole string stays the name and n is 0, so names that contain spaces still work unless they end in a positive number. I collect all active matches into a list. With n set I take `found[n - 1]`; with no n I take the last match, as before. If there are no matches or fewer than n, I fall through to the existing "nothing active is called" message, which prints the stripped name.

The ordering depends on what `FindObjectsOfType` returns, which I'm assuming follows creation order. That assumption still needs checking. The slot prefab under each screen also has to be made inactive so it isn't counted. A test should click `_loadButton 3` and confirm that the expected slot loads.